The administrative history list shows blanks where an organization or actor is missing, which makes entries hard to read. Each entry should show a readable organization and actor, falling back to sensible text. Records whose actor is an opaque WAT id should show their display name without that fallback.

Today AdministrativeHistoryRecord has only two formatted properties, TimestampDisplay and ResultDisplay. Anything showing the organization or actor probably binds to the raw fields, so an empty Organization or ActorDisplayName shows as nothing. I'll add OrganizationDisplay and ActorDisplay, both built on EffectiveUserIdentity.FirstUseful, which the calendar sync record uses for its own displays. OrganizationDisplay falls back to "Not specified". ActorDisplay tries the display name, then the email, then the user id, and ends at "Unknown account". Both are marked JsonIgnore so the computed text never lands in stored history.

The edge case is an actor id starting with "WAT:". Those are opaque ids, so falling back to them would show a meaningless token. For those records I return ActorDisplayName as-is, even when it is empty. I still need to confirm that ActorUserId can never be null, because StartsWith would throw on null. The views should probably switch to the new properties, which needs a look. Tests should check:
- a blank organization shows "Not specified";
- the actor fallback order ends at "Unknown account";
- a "WAT:" actor with an empty name gives an empty string;
- serialization leaves both properties out.